Several test classes each carry their own private copy of a synchronization context that runs posted work at once on the posting thread. One meeting test instead passes a bare SynchronizationContext. The test suite should share one such context so view models behave the same way in every test.

Right now the translate test rig, CallRig, CallScreensTests and TicketFormCardTests each nest their own sealed Inline class. Each overrides Post to call the delegate at once. The copies differ a little: one declares the state parameter as object and the others as object?. IslandMeetingViewModelTests hands CallViewModel a plain new SynchronizationContext(). Its Post queues the work to the thread pool rather than running it inline, so that test's view model updates probably arrive asynchronously, unlike everywhere else.

I'll add one public sealed InlineContext in the Cortex.Tests namespace and delete the nested copies. Each constructor call then takes new InlineContext(). The meeting test also switches over, so its posts run synchronously too. It's worth checking that its assertions still hold once they do. A comment left in CallRig would sit orphaned above nothing, and the one in TicketFormCardTests would sit above the Card helper, so both should go. The files outside Cortex.Tests that use the type may need a using directive. No new test is needed; the existing ones exercise the context.